In the story scene, pressing Next on the last page hides every story image before the loading screen comes up, so loading appears over a blank background. Pressing Prev on the first page is worse: every image is hidden and none is shown again, leaving an empty screen. The current page should stay visible whenever the index cannot move.

Both OnClickNext and OnClickPrev play the click sound and then deactivate every entry in storyImage before checking whether currentIndex can move. When the bound check passes, the new page is switched on and all is well. When it fails (currentIndex is already at storyImage.Length - 1 for Next, or at 0 for Prev), nothing turns a page back on. For Next, the code after the check probably brings up the loading screen, which then sits over nothing. For Prev, the user is simply left with a blank screen. I move the hide loop inside each guarded branch, so pages are only swapped when the index really changes. The click sound still plays on every press, as it does today. I prefer this to re-enabling storyImage[currentIndex] in the failing branch, because hiding and then showing the same object is pointless churn.

I also declare storyImage and loading in this part of the partial class. Any matching declarations in the other partial files have to go, or the class will not compile. That still needs a look. A test should check three cases. Prev at index 0 leaves page 0 active. Next on the last page leaves that page active. A normal Next or Prev still leaves exactly one page active.